The square-root lookup tables in SqrtHelper are built with explicit float casts that add nothing, because each value is already divided by a float literal. This is part of a wider cleanup of redundant casts so the code is easier to read. The table contents must not change.

SqrtHelper fills two tables with 101 entries each, for a from 0 up to but not including 101. sqrtDataBelow1 takes Mathf.Sqrt of a / 100f, and sqrtDataBelow10 takes Mathf.Sqrt of a / 10f. Both currently cast a to float first. Since 100f and 10f are float literals, C# promotes the int to float before dividing anyway. The cast is just noise, and dropping it cannot change any value. The only cases where dropping a cast does matter are int-by-int divisions. None of those appear here, so I leave the loop bounds and the list setup exactly as they are.

The same cleanup is going on in other files. Those spots probably need a separate look wherever both operands could be integers, since removing the cast there could turn a division into integer division. A test should pin this file's result: each table still has 101 entries, sqrtDataBelow1 gives 0.5 at index 25, and sqrtDataBelow10 gives 1 at index 10.